For the Marrow Lantern, the defaults JSON should always carry the cloaked_reveal key, as the comment in the code says. Right now the key is dropped when the reveal value is negative, for example -1. Consumers need the key present whatever value is passed in.

The serializer in WildbloodDefaults currently appends cloaked_reveal when reveal is greater than zero, or when the prefab is MW_MarrowLantern and reveal equals zero. The comment above that line says the key is always sent for the Marrow Lantern. The code does not do that: a negative reveal for the lantern fails both checks, so the key is silently left out. The fix is to drop the equality check and key only on the prefab. Reveal > 0 still covers every other creature. I do not want to add a separate branch for negative values, because the prefab check alone already expresses the rule.

Non-lantern output stays the same: negative or zero reveals still omit the key. The existing test expects {"prefab":"MW_MarrowLantern","cloaked_reveal":0} for zero. A new assertion should pin that -1 gives "cloaked_reveal":-1. Alongside this, InteropCalls passes the gear arguments to Item1 in (prefab, itemClass) order. The interop test should record those in a dictionary and check that its keys match the level keys.